The scene harness builds a level and a player, but the player carries no Skin component. Any behaviour that depends on the skin therefore goes unexercised during the run. The player in the restartable level should have its Skin present and wired the same way other components are.

Right now the setup walks every root, calls Fill on each MonoBehaviour with its own transform, and then adds one inactive level to the LevelManager's levels list. After that it records what is drawn, activates the roots and runs the engine loop for 3 seconds. Nothing attaches a Skin to the player, so the run never sees skin behaviour. The drawn snapshot taken by Drawn() is probably missing whatever a Skin would contribute.

I'll keep the LevelManager found by FindObjectOfType in a local. From it I reach playerController and add a Skin to that GameObject. Then I pass the Skin through Fill with the player's transform so its fields get wired the same way the others' are. This has to happen before Drawn() and before the roots are activated, so the Skin is in place when the loop starts. Fill presumably tolerates a component added at runtime, but I should check that. I also need to check that playerController is assigned at this point, because otherwise this throws. A test should pin down that the player ends up with exactly one Skin and that its fields are filled.